Test runs against PostgreSQL ignore the standard PG* environment variables. Logon settings come only from a LogonInfo.xml left by an earlier run, so CI and other developers cannot point the tests at their own server. Values set in the environment should take precedence.

Today the Host instance constructor builds an empty options dictionary and passes it to Program.Logon, which probably falls back to a LogonInfo.xml from a previous run or to defaults. Nothing reads PGHOST, PGPORT, PGDATABASE, PGUSER or PGPASSWORD, so a stale file decides which database the tests hit. Logon also runs on every construction of Host rather than once.

I plan to move logon into a static constructor so it runs once, before any data access. It fills a shared static dictionary from those variables, mapping them to the keys host, port, db, user and password, and skipping any that are empty or unset so the file's values still apply to them. The instance constructor then simply uses DCServiceFactory.ConnectionString. I still need to check that Program.Logon gives entries in opts priority over the file. A test should confirm that a set PG variable overrides the file and an unset one does not.